The project does not build cleanly because of how some types are named. In the button wrapper component, two event handlers cast the sender through a namespace-qualified name for OpButton. Other files have similar references. The names should resolve so that the project compiles again, and the handlers should keep their current behaviour.

The component forwards state from its main control. MainControl_ButtonReadOnlyChanged copies the sender's ReadOnly into ours, and MainControl_ButtonVisibleChanged copies Visible. Both cast the sender as Controls.OpButton. That qualifier is resolved relative to the enclosing namespace, Priteno.Common.View.WinForms.Components. Since the other namespaces are being reorganised, Controls.OpButton probably no longer points at the button type, or it points at the wrong one. The sibling handlers already use bare names such as SimpleButton and OpDropDownButton. Dropping the qualifier and writing plain OpButton makes these two match them and relies on the file's using directives.

I still need to check that exactly one OpButton is in scope here, because an ambiguous name would just move the error. The other files get similar fixes: fully qualified Optima.Common.Messages, an alias for ControlReadOnlyExtensions, and casts for PickerContextMode. The check that matters is a clean build, and ideally a small test that raising ReadOnly and Visible changes on the OpButton still updates the wrapper.